The Connect2048 board starts out too crowded, and it fills up again too quickly after each merge. A new game or a restart drops twenty balls onto the board, and every merge brings three new ones. This leaves little room to plan chains and moves the game toward game over too fast. I want a sparser start with about half as many balls, and a gentler refill after each merge, so play feels more open. The tests should describe these new amounts.

The level setup in the example scene builder writes `initialSpawn` as 20 and `partialSpawn` as 3. The tests depend on both values. After Start there are 20 balls on screen. A restart from the game-over panel brings back 20 balls and plays `downBallsClip` 20 times. A two-ball merge leaves 2 + 3 balls, and the fade case in the tutorial area leaves 1 + 3. The spawn counts come straight from those two level fields, so lowering them in the builder is the whole behaviour change. I am choosing 10 and 1.

I am changing the configured values rather than the spawning logic in the level. The counts are already data, and other scenes may want different densities. Because `specialMergeAmount` stays at 4, special merges keep behaving as they do now. The tutorial spawn area is also unchanged. One thing to consider is whether 10 balls still fit the smaller tutorial rect and the larger rect without overlapping. That depends on the spawn code, so it probably still needs a look. Another is whether a refill of 1 can leave the board with no valid moves and end a game early. That is worth a quick playtest.

In the tests, every count tied to these values moves to match. There are 10 balls after Start and 10 after a restart. The `downBallsClip` sound fires 10 times, once per spawned ball in both the start and restart cases. After a merge the tests expect 2 + 1 balls, and after the fade case they expect 1 + 1. Writing the merge expectations as a sum keeps the partial refill visible in the assertion.